Some arithmetic in the roach camera's wiper scaling is cluttered with redundant float casts. Other scripts in the project are getting the same cleanup. I want these expressions simplified so they are easier to read, while the computed values stay exactly the same.

In RoachCam, textureAspectRatio divides wiperTexture.height by wiperTexture.width, casting both operands to float. Only one cast is needed. Once the numerator is a float, C# promotes the integer width to float, so the division is still floating-point and gives the same ratio. I am dropping the second cast, which matches what I am doing in RoachAgent, GUIWindowTobogan, UIViewport and BalloonScoreTable. There, similar casts are removed or replaced with float literals, and hex literals become decimals.

The one thing to get right is to keep the numerator cast. Removing both casts would turn this into integer division and break the wiper scale. The neighbouring lines divide myCamera.pixelHeight by pixelWidth with no casts, and those are probably integers. That is a behavioural question, not a readability cleanup, so it needs its own look and I am not touching it here. A test should pin textureAspectRatio for a non-square texture, for example, confirming it keeps the fractional part.